In the Rückläufer prescription-matching form, the row read from the grid's focused row before searching for a prescription sits in a variable called `tmp`. That name says nothing about what it holds. It should say it is the focused row so the search code reads clearly, and behaviour must not change.

The search starts from the grid's focused row. It reads `OriginalPIC` and `OriginalJJMM` from that row and converts them to an int and a short. These values are the keys looked up first in the returned list and then in the following-month list. The row is currently held in `tmp`, which hides its meaning from a reader. Elsewhere in this form, vague names such as `flag` and `num1` are being replaced with `isOffen`, `isSaved` and `stapelId`. `focusedRow` fits that pattern and matches the comment above, which already speaks of "the focused row".

This is a pure rename inside one method. The two reads that use the variable must follow the new name, and nothing else refers to it. The conversions stay exactly as they are, so their edge cases stay too. A zero key still matches only a zero JJMM and PIC, and an empty cell still makes `Convert.ToInt16` or `Convert.ToInt32` throw. Building the project and checking that the search still finds the same prescription is enough. No new test is needed beyond the existing behaviour.